Extenders across the editor components don't agree on which value of ExtenderRegistration.Error means a step succeeded. Some return Success, others ok or none. The loader needs one agreed success value, NoError, so that every extender's Register, Init and PostInit results are read the same way.

In this movie editor components extender, Register, Init and PostInit all return ExtenderRegistration.Error.Success. Init registers the view factories, such as StorylineConnectorViewFactory and MovieEditorFloatingPanelsViewFactory, before it returns. The problem is that success is spelled differently across extenders. Here it is Success, elsewhere it is ok or none, and the desktop extender even uses inactive for a missing ISystem. The enum is probably being consolidated so that NoError is the single success member. Any extender still returning the old names would then fail to compile, or would be read wrongly.

The fix is a straight rename to NoError in all three methods. None of them has a failure path, so no other value is in play. I won't keep the old names as aliases, because that would only prolong the ambiguity. The other extenders need the same change, and I still need to check any caller that compares against the old names. A test should check that Register, Init and PostInit each return NoError, and that depending and publishing are still assigned.